The calibration type enum carries several members that mean the same thing under different names, one set per instrument family. Temperature calibration alone appears as TGATemp, TmaTemperatureCal, TemperatureCalibration and CurieCal. The DTA, magnet and CTE types have similar per-family prefixes. Because of this, shared code cannot ask a simple question like "is this a temperature calibration?" without knowing which instrument it runs on. The goal is one consistent name per calibration kind across TGA, TMA and the other instruments.

Right now the TGA calibration summary compares InstrumentResponse.CalibrationType against TGATemp to choose the localized "Temperature Calibration" label. It also checks for TGADTA to decide whether to keep a TGACmdGetDtaCalibrationResponse. Its read switch maps TGATemp, TGAMagnet and TGADTA to concrete response objects. The TMA summary uses TmaTemperatureCal, TmaCTECalConstant and TmaMTMACTECalConstant instead, and the view models filter on TemperatureCalibration or CurieCal. The names differ because each family has its own members. That is why every caller has to know the local spelling.

I'm settling on one name per kind: Temperature, MagnetTemperature, CalibrationTgaDta, CTE and MTMACTE. I'm using these directly rather than keeping the old names as aliases, because aliases would leave two spellings in circulation. Every reference has to move at the same time. That includes the TGA and TMA summaries, the view models that filter AllCalibrations or key into the instrument's Calibrations dictionary, and any other references elsewhere in the project that still need a look. Behaviour should not change. An unknown type still leaves the response null in the switch, and non-DTA responses still keep what the base constructor set.

The main risk is that the enum's numeric values probably end up in stored binary calibration data and in dictionary keys. The merged members must keep the values the old ones had, or existing files will read back as the wrong type. A test should round-trip each type through the read switch and confirm the expected response class. It should also confirm that the display name is still localized only for Temperature.